Tidy up a few small style problems in the run-awards tracking code so it reads cleanly. There is a local declared well before it is assigned, a stray blank line between a method signature and its body, and a fully qualified collection type where the short name would read better. Behaviour must not change.

In the damage handling, `hpBefore` is declared on its own line, two comment lines follow, and only then is it assigned from `HealthBefore` or from `c.Health + amount`. The split buys nothing. I'll declare and assign it in one statement and keep both comments above it. The `Math.Max(0, hpBefore - amount)` clamp and the fallback logic stay exactly as they are. `OverheadMessagePatch.Prefix` has an empty line between its signature and its opening brace, which I'll remove. `PerformActionPatch.TargetMethods` spells out `System.Collections.Generic.IEnumerable`. I'll shorten it to `IEnumerable` and leave `System.Reflection.MethodBase` fully qualified.

The shortened name only compiles if `System.Collections.Generic` is already imported at the top of the file. That is likely, since other code in the file probably uses collections like the `HealthBefore` dictionary, but I still need to check the usings. Harmony finds `TargetMethods` and `Prefix` by name and signature, and neither changes. No new test is needed beyond confirming that the build succeeds and the patches still apply.